When the integrator group on the e-Fatura settings form is disabled, saving still fails because it demands an integrator user and password. The user cannot type into those boxes, so they can never save. Only require integrator credentials when the integrator section is open to the user.

The save validation gathers every missing field into one message. It checks that a company and an işletme are selected, then treats empty txtIntegratorUser and txtIntegratorPassword as errors with no condition. The form can disable grpIntegrator, and a test already asserts its Enabled state. When it is disabled, the two boxes stay empty and the user cannot change that, so validation blocks the save. I will make each credential check depend on grpIntegrator.Enabled. That follows the control the user actually sees, so I don't have to repeat whatever rule decides whether the group opens. It also keeps the single combined error message.

The company and işletme check stays as it is. The save path probably also writes the credentials, and it needs a look so that empty values in the closed case are stored without trouble. The existing test runs once with the group open and once closed. It should fill the credentials only when the group is open. In both cases it should expect just the SettingsSavedSuccesfully dialog and then read the saved row back.